When a player swipes a cube toward a spot that another node blocks, the move is refused, but the camera gives no feedback. The camera should shake briefly on such a blocked move and then settle, so the player sees why nothing happened.

The host test harness runs scripted sessions through Session.RunHost and parses each "show" dump, and Cam(...) gives the camera line. Level_2_1 is a good fixture: cube 2 holds x+1 and node 1 stands in its way, so a swipe from 611,1010 by 0,80 should be refused and the dump should report "collision: 1". A blocked move is reported there, but the camera line says nothing about it. I want that collision to start a short shake that the camera line reports as "shaking".

The test should pin three states. Before the swipe the camera is not shaking. Right after the blocked swipe the show reports the collision and a shaking camera. After "wait 1" the shake has ended. I only check for the word "shaking" and not for offsets or amplitude, so the test stays robust if the shake's tuning changes. The only hard limit is that the shake must end within that one wait.